The chart series code in this file does not build against the current bar store and series base class. It still calls the bar list, count, indexer and time-frame lookups, and reads settings, under unclear names that the store no longer offers. Two of the series classes also declare their own copies of index, time and interval fields. Those copies probably hide the shared state, so what one series computes may not reach the parent series or the base-class code that reads it. The series should compile, share this state properly, and keep their current behaviour.

Right now these series reach the bar store through `ebn` and call members such as `__n4f5d3598856347cabddc51eb()` for the bar list, `__nee2f52935c00479a74907091()` for the period and `__nb9d20916d3e7b03098534937` for the index lookup. The store is now `ChartHost`, aliased as `CashItem`, and the base series holds it as `CashItem_self`. The store exposes `GetItems()`, `Count`, an `[index, level]` indexer, `GetPeriod()` and `FindIndex(ticks)`. Settings follow the same pattern: `ecc.egw`, `ecc.egy` and `ecc.egz` should become `Settings.ScaleType`, `Settings.LogScale` and `Settings.InverseLogScale`, each applied through `ToScale`. The point type becomes `ChartBar`, with `IsGap`, `ToIndex` and `FromInterval` in place of `eek`, `eej` and `eei`. Bar edges become `LeftTicks` and `RightTicks`.

The bigger issue is the fields. The first series declares its own `ebp`, `ebv`, `ebx`, `eby` and `eca`. The series near the end declares `ebp` and `ebq`. The base class probably already owns these values as `barsIndices`, `IntervalSizeInTicks`, `BarsMinTime`, `BarsTime`, `Profiles` and `intervalsIndices`. The property setter that sets `IntervalSizeInTicks` and `useBarsIntervalFromServer` clearly lives in shared code. If the subclass keeps its own copies, `RecalcIndices` fills fields that base-class code never reads, and `ebv` there is probably never assigned at all. I am deleting those declarations and writing to the base members. That is better than keeping renamed local copies, because the child series reads `parentSeries.barsIndices` and `parentSeries.BarsMinTime` and needs the same storage the parent filled.

`ExtraDataSeries` keeps its own dictionary but renames it to `ForecastBars`. It is specific to that class, so it stays a field there. The write-back still skips key 0. It still copies two values when the period is 0 and four values, in reordered slots, otherwise.

In the child series, the time-ignoring branch is currently guarded by the store's data type not being `Tick`. The store still exposes that field, as `ChartDataType`. I am using `GetPeriod() != 0` instead, since period 0 is probably how tick data shows up: the setter treats a zero period as the tick case. This is the one spot where behaviour could shift. If a non-tick store can report period 0, or a tick store a non-zero period, the branch choice changes, and that needs a check against the store. `ebt` has no base-class counterpart that I know of, so it stays as a field here.

Edge cases to keep intact. `firstValue` must remain the level-7 value of the newest bar whose value is non-zero. A gap point is only inserted when `IntervalSizeInTicks` is non-zero and the newer bar's `LeftTicks` exceeds this bar's `RightTicks`. The positions are flipped before both lists are reversed. In the time-aligned branch, a negative `FindIndex` result is still clamped to 0, and the half-interval day snapping still uses `IntervalSizeInTicks`. Other code that touched `ebp`, `ebq`, `eca`, `ebx` or `eby` on these classes needs a look, because those names disappear. The comments that mention `ebv` should say `IntervalSizeInTicks` instead.

A test should build a store with a known gap and check three things after `RecalcIndices`: the parent's `barsIndices`, `BarsMinTime`, `BarsTime` and `Profiles` hold the expected values, including one `IsGap` point; a child series reads those same base values; and `ExtraDataSeries.GetValue` maps levels 1 to 4 correctly under the log scale modes. It should also cover a period-0 store so the changed branch condition is pinned down.